The Mercator-to-geodetic conversion and the NMEA-style coordinate splitting both carry redundant steps: a numeric factor used only to force a division type, and a string copied before it is trimmed. I want both simplified so they read clearly, with identical results.

MercatorToGeodez computes latitude as 360 · (atan(exp(Y / MERCATOR_R)) / π − 0.25). Y is an Int64, and the current code multiplies it by 1.0 so that the division is done in floating point. Dropping that factor is only correct if MERCATOR_R is itself a floating-point constant. If it is, the division already promotes to double. If it is an integer, the factor is required. I still need to check its declaration before I remove the factor. I'll shorten the comment so it just describes the inversion.

In the coordinate splitter, sAfter is first assigned the whole coordinate and then trimmed with Remove on the next line. Calling Remove directly on coordinate gives the same string in one step. sBefore and the '.' requirement stay as they are. A test should compare latitudes for a few positive, negative and zero Y values against the current output, and check that "4922.9604" still splits into 49 and 22.9604.